On the registration page, validation can crash when the name, surname or email field has never been touched, because the entry text is null rather than empty. Blank fields should be rejected with the usual validation messages and never cause an exception.

PassesValidation compares entryRegistrationName.Text, entryRegistrationSurname.Text and entryRegistrationEmail.Text against "". An entry the user never typed in probably reports null, not "". For the name and surname, null slips past the check, so a blank name is accepted. For the email, the null passes the == "" test and then Contains("@") is called on null, which throws a NullReferenceException. That exception ends the async validation instead of showing "Your email address is required". The fix is to treat null the same as empty with string.IsNullOrEmpty in both conditions. I am not using IsNullOrWhiteSpace because that would also change behaviour for input made only of spaces. The comment above the email check says " " only fails the "@" test, but " " also fails the "." and length tests, and I want its result to stay the same.

Once the email test short-circuits on null, the later Contains and Length calls are safe. Tests should check that null name, surname and email each show their validation message and return false without throwing. They should also check that "a@b." still passes.